The example game that our accessibility tests drive is too thin to test the mod the way players meet it. Spoken text is checked by calling queries, crawls, messages and scenes directly, not by playing. Several things are missing or wrong: there is no way to run from a fight, allies do not follow the hero, enemies only ever attack the hero, and walking diagonally into a wall stops dead. Scripts stop after their first message, the door leaves without asking, and there is no bank, no inn and no opening crawl. The example should play these out naturally so the speech hooks and navigator are tested in real situations.

Right now `Move` tries the whole diagonal step at once. If it would collide, it creeps one pixel at a time along both axes together, so pushing up-left against a wall leaves the hero stuck instead of sliding. I'll split movement into one step per axis and move the collision-and-creep logic into a `Step` helper that takes an `IMovable`. Since one of dx and dy is always zero, bounding the creep loop by `Math.Abs(dx + dy)` is the same as bounding it by the step length. Allies never move in Walk mode. A simple chain is enough for a test host: each member is pulled to within 16 pixels of the one ahead, rather than running real pathing.

`RunScript` handles a few special commands. A script with none of them makes it start only `commands[0]` and hand the script to the dungeon at index 0, and a script that opens with a scene and then leaves for the world map goes straight to the world map without showing the scene. I'll walk the commands in order and call `Start` on each. When the dungeon goes into Message mode, I record the script and index so Confirm continues from there. `QueryCommand` opens a yes/no query that runs `onYes`. `BankCommand` opens a `BankMenu`, the same way shops open. `Interact` currently tests a single front point and ignores `confirmRequired` and `directionRequired`. It should honour both, and match either the hero's own position or the tile in front.

Combat has no Run item. Adding it as the third menu entry puts the dungeon in Fleeing mode for one second, then ends the fight. The hero is still standing next to the slimes when that happens, so the walk-mode proximity check would start a new fight on the very next frame. To stop that, a three-second calm window blocks new fights after fleeing.

Enemies also need to spread out. Each one targets the nearest living party member, unless Trash Talk is on the hero, in which case it targets him. I'll use the larger of the two axis distances for reaching and hitting, so an enemy stops where the box colliders meet, rather than using Euclidean distance with thresholds of 14 and 20. Allies sent to a tile walk there and go back to not taking an action. Game over still depends only on the hero's hp. After a win, the defeated group is removed from the dungeon's NPC and monster-group lists, so the navigator stops listing it.

Other content makes the flows reachable. The chest tile becomes an obstacle. The shop hotspot moves to y -112, and a bank hotspot is added. The door asks "Go up the stairs" and shows a scene before the world map. The old man gets a multi-message. New games open with a text crawl followed by a "Day one" overlay. The world map gets a traveller NPC, and Hill town gets an inn query that heals the party. Entering the world goes through one `EnterWorld` method so the traveller is always there. Elsewhere, anything that compares the dungeon mode against Explore for walking, and the debug post-combat command, probably need to match the modes this host uses.

The tests should pin down several things. The full spoken sequence from the intro through the Hill town query. The navigator now counts 7 items in a new order, with the bank first. Escape, Down, Down, Enter says "Run" and then "Fleeing" and ends back in Walk mode. No fight starts during the calm window. The door needs an extra Enter now that it asks a query.